KnownThenNameComparer returns 1 when both tiles are unknown or partless. That breaks antisymmetry, so sorting a list of part tiles can behave inconsistently or throw in the sort routine. Two unknown or partless tiles should compare as equal, while known tiles still sort first by name.

Right now Compare checks x first. If x has no part or isn't known, it returns 1 without looking at y. So for two unknown tiles, Compare(x, y) and Compare(y, x) are both 1. Each claims to be greater than the other, which violates the IComparer contract. List.Sort and similar sorts can then give unstable orderings or raise an error about an inconsistent comparer. The doc comment even admits the pair isn't antisymmetric.

The smallest fix is to check y inside the x-unknown branch. If y is also unknown or partless, return 0; otherwise return 1. The existing y-unknown branch returning -1 and the name comparison for two known tiles stay as they are. I'll rewrite the summary to say that two unknown tiles compare as equal. A test should pin down that Compare returns 0 for two unknown tiles, 0 for a null-part tile against an unknown one, and that a known tile against an unknown one gives -1 and 1 in the two directions.